The lost-effect code in the Garveto namespace is hard to read. When it picks the "lost" sound effect for each LostSeType, it passes bare numbers, 677 and 688, to SoundManager. A reader cannot tell which sound each number means without looking it up, and a typo would go unnoticed. The gene-shader setup block also uses generic names like componentsInChildren and flag, which hide what the values mean. I want the sound IDs written as their named sound constants and the locals given meaningful names. Behaviour must stay exactly the same.

In PlayLostSe, the switch on LostSeType calls SoundManager's PlaySe3D for the Normal and Long cases and PlaySeLoop for the 2d variants. Each call stores the result in m_lostSeIndex so that StopLostSe can stop the sound later. Normal and Normal_2d pass 677, and Long and Long_2d pass 688. These literals are opaque. I believe they correspond to the se_sys entries LOST_01 and LOST_02. I still need to confirm that those constants exist with exactly those values, and that PlaySe3D and PlaySeLoop accept them as they are, either because the parameter is that enum type or because an implicit conversion exists. If either method takes a plain int and se_sys is an enum, the call won't compile without a cast. Swapping the literals for names with the same values leaves the sounds, the 3D versus loop choice and the stored index untouched.

In the gene-colour block, GetComponentsInChildren<Renderer>() goes into componentsInChildren. That array feeds both IsGeneGroundMeshShader and EnableGeneShader. The boolean result is named flag and is copied into m_isEnableGeneShader only when the ground-mesh path is not active. I'll rename these to renderers and isEnabled. The conditional assignment, the order of the calls and the PlayLostSe call that follows stay exactly as they are, so the existing comments about the fade path still hold.

I'm keeping this to a readability pass rather than introducing a lookup table from LostSeType to sound ID. A table would also change structure, and the switch already reads clearly once the constants carry names. No other code needs to change unless the se_sys type check fails. A test, or a quick manual check, should confirm two things. First, each LostSeType still plays the same sound ID through the same SoundManager method. Second, m_lostSeIndex is still set from the call's return value, so StopLostSe can stop it.